Several test classes in the Prime test suite each declare their own private `Month` property that returns `DateTime.Now.AddDays(-30)`. At least one refresh test writes the same cut-off inline. The value is identical in every place, so the copies only add noise and can drift apart if someone edits one of them. The tests should share a single definition of the "last thirty days" cut-off that they pass to item queries, purges, refreshes and follows. Test behaviour should stay exactly as it is.

Today `FeedTableTests` has a private static `Month` property returning `DateTime.Now.AddDays(-30)`. It uses it as the date cut-off for `GetAllFeedsItems3` and for `PurgeUnsubscribedAndOldItems`. `ItemTests` and `FollowTests` carry the same property word for word. The refresh tests pass `DateTime.Now.AddDays(-30)` directly. This is plain duplication. Nothing in the tests depends on the cut-off differing between classes.

The tests already go through a shared `Reader` helper for `Reader.Start()` and `Reader.Store(...)`, so that is the natural home for the value. I'll expose it as `Reader.Month` and delete the per-class properties. A common base class is the other option the code suggests. It would force an inheritance relationship on test classes that today stand alone, for a single value, so I'm not doing that.

`Month` should stay a property that computes `DateTime.Now.AddDays(-30)` on each access rather than a static readonly field. Several tests store items and then compare against purge cut-offs expressed in hours, such as `AddHours(-1.5)` and `AddHours(-2.5)`. A value frozen when the type first loads would let the cut-off age during a long test run. Purges like `PurgeUnsubscribedAndOldItems(Reader.Month)` could then start keeping or dropping items differently than they do now. Keeping the getter semantics keeps behaviour identical.

Every reference in this file becomes `Reader.Month`: the empty-check on feed 120, the purge, and the title assertions on feed 500. The same replacement applies in `ItemTests`, `FollowTests` and the refresh tests, including the `RefreshFeed` and `StartFollowing` calls. No new test is needed because this is a refactor. The existing assertions on item titles and counts are the check that the cut-off still behaves the same.